The score screens cannot filter by "any risk". They also have no way to flag a bureau score that falls outside the bureau's valid range. Today such a score can only show up as one of the existing risk levels or as "Nenhum", which misleads users. We need an "all" filter option and a distinct "invalid" classification.

TipoRiscoCreditoEnum currently has four members: NaoInformado (0, "Nenhum"), a low-risk member described "Baixo", RiscoModerado (20, "Médio") and AltoRisco (30, "Alto"). So a filter on the score screens has no member meaning "don't restrict by risk". A score outside the bureau's range also has nowhere to go except the misleading NaoInformado or a real risk level. I'll add a filter-only member at -1, described "Todos", and an Invalido member at 40, described "Inválido". I'm using explicit values so the existing numbers, which are probably persisted or sent over the wire, keep their meaning. I'm choosing -1 instead of reusing 0 because 0 already means "not informed", and an "all" filter must not collide with it.

The enum alone solves nothing. The score classification code still needs to map out-of-range scores to Invalido. The screens' filter logic has to treat TodosOsRiscos as "no filter" rather than matching records stored as -1. I also still need to check any switch statements or dropdown builders over this enum, so that "Todos" shows up only on filters and never as a stored value. Tests should pin down that an out-of-range score classifies as Invalido, that in-range boundaries keep their current levels, and that filtering with TodosOsRiscos returns every risk, including Invalido.